Each test starts the game by hand in its own fresh temp data folder. The game code keeps the first persistentDataPath it sees in statics, so a later test that uses a different folder still writes to the first one. Tests should start the game the way one Unity session does: one data folder, emptied before each test, with the start-up steps written once and shared.

Right now TitleTests builds a unique folder from Path.GetTempPath and a Guid, calls Game.Setup with it, loads the "Title" scene through SceneManager, runs one frame, and deletes the folder in finally. The trouble is that src probably caches persistentDataPath in statics on first use. Once a second test class sets up with its own Guid folder, the cached path still points at the first test's folder, and that folder may already be deleted. Per-test folders don't match how the game really behaves.

So I'll move start-up into a shared helper, TestGame.Play(scene). It uses one fixed folder, DataFolder, and empties it first if it exists, rather than deleting it afterwards. That keeps the cached path valid across tests, and the emptying stops data from one test leaking into the next. The test then drops its data variable, its Directory.Delete, and the System.IO and SceneManagement usings. The UNITY_HOSTS and server cleanup stays as it is. The assertion on "TOUCH TO START" still pins down that the scene starts correctly.